A few menu and ad behaviours are wrong. In the main menu, once the exit panel has been opened by Back or Escape, pressing Escape again does nothing, and only the on-screen back control closes it. Escape should close the exit panel and return to the main panel, as the back button does. The top banner requested through ShowBannerAds is hidden as soon as it loads, so it never appears. It should show once loaded. The next interstitial is requested from the close callback, which may run off the main thread. That request should happen on the main thread.

In MainSceneBtn's back handling at the root, the branch that shows the more-app set sets isClick to false. The branch that hides the current page, pushes ExitPanel onto the GameDataManager page list and activates it leaves isClick as it was. The next Escape is then swallowed. I'll reset isClick in that branch too, matching the sibling branch, and not add a special case for the exit panel. BackRules should then show one Escape going from ExitPanel back to MainPanel with the ad panel inactive, and a later backToPreviousPage reopening the exit panel without requesting quit.

In MobileAdsManager, HandleAdTopLoaded calls bannerViewTop.Hide(). That fits a banner preloaded in the background, but the top banner is only requested from ShowBannerAds, so hiding it on load defeats the call. It should call Show() instead. BannerRules then checks that the top view is shown right after ShowBannerAds(UpperCenter) with no second call. DestroyBannerAds leaves both fields pointing at destroyed views. I'll set them to null so a later show or hide probably requests fresh banners instead of touching dead ones. The callers still need a look to confirm they handle null.

HandleInterstitialClosed resets IsInterstitialLoading and calls RequestInterstitial directly, although its own summary says callbacks may arrive off the main thread. I'll leave only the IsInterstitialClosed flag there and move the reset and the request into Update, before InterstitialClosed is raised. Raising the event after the new request keeps subscribers from seeing a stale interstitial. The test should pin down that right after the interstitial is shown and closed, ads.interstitial is still the same object. Only after a frame step is a new, ready one in place and the closed handler run once.